The opening-stock helpers in the stock movement report still filter on deletion flags on every document header and line. For credit and debit notes they also filter on a financial-year id. These no longer match the data model the year context exposes, so the report's opening figures cannot be built against it. I want every opening sum and count to work against the current model and still be scoped to the active year's date bounds. Each quantity and its matching line count must keep using the same rows, so the opening balance and the "entries" count stay consistent.

Each document type has a pair of opening-balance helpers: one sums quantity and one counts lines. Both read the year context and keep rows for the product dated before `beforeDate`. They also require the header's `FinancialYearId` to equal `scope.ActiveFyId` and the date to fall between `scope.FyStart` and `scope.FyEnd`. On top of that they drop rows where the header or the line has `IsDeleted` set; stock entries, which have no header, check only their own flag. The document types are purchase challans, sales invoices, sales challans, credit notes, sales return challans, debit notes, purchase return challans, stock adjustments, stock entries and self-expiry entries. Credit note and debit note queries apply the same `FinancialYearId` test as the rest.

As I read the model these queries now bind to, `IsDeleted` is no longer there on these entities. `FinancialYearId` is probably also gone from `CreditNote` and `DebitNote`. The GSTR-1 code changing alongside points the same way: it stops relying on invoice and note fields like `IsCancelled`, `PartyGSTIN` and `DebitType`. So these expressions reference members that do not exist, and the report cannot compile or translate its queries. The fix is to drop those predicates rather than invent replacements.

I could keep some kind of deletion check by joining to another status column, or keep a year filter on notes through another path. Nothing in these queries suggests a replacement column, though, and inventing one would guess at semantics. The date window `FyStart`..`FyEnd` still scopes notes to the active year, and the year context itself is probably per-year, so notes stay bounded without the id check. Every other document type keeps its `FinancialYearId` comparison, because those headers still carry the field. Because of the shared-filter rule, every edit goes into both halves of a Sum/Count pair together. The comments ask for exactly this, and one side drifting would make the count disagree with the summed quantity.

Some edge cases stay as they are. Credit notes still skip lines whose `SourceItemId` is in `returnChallanItemIdSet`, so returns already counted through sales return challans are not doubled. The batch handling does not move: sales, purchase, challan, note and return queries map null to "" on both sides, while adjustments, stock entries and self-expiry use plain equality. Purchase return challans still sum only `Qty`, without `FreeQty`. The comments that describe deletion filtering have to be reworded so they no longer promise it. That applies to the purchase challan count note, the adjustment note about header and line flags, and the stock entry note about its single `IsDeleted` check. Whether anything outside these helpers still needs a deletion notion, for example how removed documents are handled now, still needs a look.

The in-period movement queries elsewhere in this partial class probably use the same predicates and must be brought in line too. Otherwise opening and period figures would be filtered differently, or still fail to build. That needs checking before I call this done.

A test should pin down three things. For each document type, the opening sum and the opening count cover the same lines. Credit and debit notes dated inside the active year's bounds and before `beforeDate` are counted, and ones outside the bounds are not. Credit note lines sourced from a return challan item in `returnChallanItemIdSet` are still excluded. Batch matching should also be covered for both styles: an empty batch filter picks up null batches on the sales side, but not on adjustments.